The vertical spacing constant for the card grid in the multiplayer scene controller is misspelled as "offeseY", while its horizontal counterpart is named correctly. The name should be spelled properly so the code reads consistently and is easier to search and maintain.

SceneControlMultiplayer declares a private const float named offeseY, set to 1.8f, next to offsetX at 2f. The layout loop computes each card's posY from offeseY times j plus originalPos.y, and posX from offsetX times i plus originalPos.x. The misspelling changes nothing at runtime, but it breaks the naming symmetry with offsetX, and anyone searching for "offsetY" will miss it. The neighbouring constants griRows and griCols also look misspelled, but I'm leaving those for a separate cleanup to keep this rename narrow.

The fix is a plain rename of the constant, with its single use in the posY calculation updated. The value stays at 1.8f, and the constant stays private and const, so it is not serialized and no Unity scene or prefab data depends on its name. Nothing else in the file seems to reference it, and since it is private, no other file can. The only check needed is that the scene compiles and the grid layout looks unchanged.